The storage-policies "Get" class for supervisor control planes, like many sibling Invoke* classes in the vSphere SDK, is never exposed as a PowerShell command. Users can't call Invoke-VcenterNamespaceManagementSupervisorsControlPlaneStoragePoliciesGet. It should be a usable cmdlet that follows the same confirmation conventions as the rest of the module.

InvokeVcenterNamespaceManagementSupervisorsControlPlaneStoragePoliciesGet derives from BaseOpenApiVSphereInvokeCmdlet and already declares its OutputType. It has no Cmdlet attribute, though. PowerShell only discovers and binds a class as a command when that attribute gives it a verb and a noun, so the class sits in the assembly and nothing can call it. The same gap exists across many sibling classes, including InvokeListHost, InvokeGetVmHardware and InvokeStartService. I'm fixing them all the same way rather than one at a time.

I'll use VerbsLifecycle.Invoke, and the noun will be the class name without its Invoke prefix. I'll set SupportsShouldProcess = true and ConfirmImpact = High. That matches what the sibling classes are getting, even for read-only Get operations, so -WhatIf and -Confirm behave the same everywhere. It's worth checking that the base class actually calls ShouldProcess, otherwise these switches do nothing. A test should pin down two things: Get-Command resolves Invoke-VcenterNamespaceManagementSupervisorsControlPlaneStoragePoliciesGet, and -WhatIf suppresses the API call.